In the multi-select tree control, Shift-click and Ctrl+Shift-click range selection does nothing for top-level nodes. It works only for nodes that have a parent. Ctrl+Shift-click also adds nodes that are already selected a second time, so SelectedNodes can end up holding duplicates. A plain Shift-click just below a selected node can also pull in an earlier, separate block of selected siblings.

Range selection should work the same at the root level as at nested levels. Ctrl+Shift should never duplicate entries. Shift should extend only the contiguous selected block next to the clicked node. Callers that iterate SelectedNodes depend on it being correct.

Both range-selection paths in the mouse handling start from e.Node.Parent and wrap all of their scanning in a check that parent is not null. Every index lookup goes through parent.Nodes. For a root node, Parent is null, so the whole block is skipped and the click gets no range behaviour at all. The fix is to scan the right sibling collection: parent.Nodes when there is a parent, and the control's own Nodes collection otherwise. I'll compute that once into a local `siblings` at the top of each path and route every lookup and every Count through it.

Rewriting the many parent.Nodes references in place would work too, but they are scattered across two long methods with nested loops. It would be easy to miss one and reintroduce the null dereference. Using a single local keeps the logic identical for nested nodes and makes root nodes fall out for free. I'll keep the guard, now on siblings, to change the control flow as little as possible. It will effectively always pass, since the control's Nodes collection should never be null.

In the Ctrl+Shift path, the loop from lastNodeSelectedAbove.Index to lastNodeSelectedBelow.Index calls m_SelectedTreeNodes.Add unconditionally. The existing comment even admits that nodes already in the range get added again. That is plainly wrong for a selection list. I'll add to m_SelectedTreeNodes only when it does not already contain the node, and I'll update the comment to match. m_NewlySelectedTreeNodes still gets every node in the range. I'm leaving that as it is because this change is about the selection list, and what the newly-selected list should hold for already-selected nodes is a separate question.

In the Shift path, once the sibling at Index-1 is known to be selected, the upward scan starts at Index-2. The loop stops when it sees a selected node whose previous sibling is unselected, or when it reaches index 0. Starting at Index-2 means the node at Index-1 never gets that test. If Index-2 is unselected, the stop condition never fires for the block directly above the click. The loop then probably keeps walking upward into an older, disconnected block. Starting at Index-1 tests that node first: it is selected, and if its predecessor is unselected the loop breaks at once, so the range is just Index-1 through the click. Rechecking Index-1 is harmless because it only reassigns firstNodeSelected to the same node.

Edge cases I want covered: clicking index 0 at the root, where the Index > 0 guard prevents the lookup at -1; a root level with a single node; a clicked node at the last index, where the downward loops run zero times; and a root-level range that touches both ends of the collection. Nested behaviour should be unchanged, because siblings is exactly parent.Nodes there.

Tests should pin several things. Shift-click between two root nodes selects the nodes between them. Ctrl+Shift-click over a range that overlaps existing selections leaves each node in SelectedNodes exactly once. With a selection like {1, 4} at one level, a Shift-click on 5 yields 4–5 and does not reach back to 1. It is also worth asserting that the same scenarios give identical results one level down, so the root fix does not disturb child-level selection.